The Toledo scale sometimes drops weight readings. When a weight frame arrives over the serial port split across two data-received events, the first part is thrown away and the second part cannot be read on its own, so no weight is reported for that frame. A frame split this way should still give its weight once the rest has arrived.

On each serial event, ToledoDevice reads whatever `BytesToRead` holds into a fresh array, finds the first `Const.STX`, and walks forward from it collecting digits into `byteValidos`. When the walk runs past `bytesToRead` it simply breaks. That array is local, so the bytes already read are gone, and the next event starts with the tail of the frame, which has no STX. So a split frame never yields five valid bytes and never reaches `OnReceberPeso`. Partial reads are normal for serial ports, which is probably why readings go missing intermittently.

I'll keep a field that carries incomplete bytes between events. Each event prepends what was carried, then clears it and parses the joined buffer as before, reassigning `bytesToRead` so the bounds check covers the joined length. Only the path where the frame goes past the end of the buffer stores the whole buffer back. That keeps the STX, so the next pass finds it again. A full parse also clears the field before raising the weight, so stale bytes never prefix the next frame. A frame that completes but is malformed is not kept either, so garbage cannot pile up. A test should send one frame in two chunks, cut after the STX, and check that exactly one weight with the right value comes out. It should also check that a whole frame sent next parses on its own.